The high-score listing script is cluttered with explicit casts that add nothing. Screen sizes get cast to float right before they are multiplied or divided by float literals, and the text split into rows goes through a double cast before it lands in the data array. This noise makes the layout math hard to read and review. The same kind of cleanup is happening across the project's other scripts. I want the casts gone, with exactly the same behaviour: every on-screen position and size unchanged, and the score parsing unchanged.

Right now this class sizes and places its GUI from the screen dimensions. In OnGUI the scroll view height is `(float)Screen.height * 0.5f`. The circuit label's Y position is `(float)Screen.height * -0.12f`. The button and title layout casts to float before computing `yBoton`, `anchoTitulo`, `xTitulo` and `yTitulo`. In `show_highscore`, the result of `Regex.Split(w.text, "</next>")` goes through `(System.Array)` and then `(UnityScript.Lang.Array)` before it is stored in `received_data`. Then `NumeroScores` is computed from `received_data.length`.

All of the float casts are redundant. `Screen.height` and `Screen.width` are ints, and each one is combined directly with a float literal (`0.5f`, `-0.12f`, `5.5f`, `0.7f`, `0.02f`, `0.98f`). C# promotes the int operand to float before the multiply or divide, so dropping the cast gives the same float value. The one I check most carefully is `Screen.height / 5.5f`. Without a cast, a division could in principle become integer division. It can't here because the divisor is a float literal, so the division stays floating-point. I am deliberately not touching the nearby `Screen.width / 2` and `Screen.width / 5` assignments or `AnchoPantalla / 2 - Ancho_GUI_CIRCUITO / 2`. Those are integer divisions today, and changing them would change rounding, which this cleanup must not do.

The array cast needs more thought. `Regex.Split` returns a `string[]`. For the assignment to compile without the casts, `UnityScript.Lang.Array` has to accept a `System.Array` implicitly. I believe it offers an implicit conversion for this. That is probably also why the two-step cast worked at all: the inner cast only widened to `System.Array`, and the outer one triggered that conversion. I still need to confirm it compiles against the UnityScript runtime the project references. If it doesn't, I keep only the single conversion that is actually needed rather than both casts. The `received_data.length` arithmetic for `NumeroScores` stays exactly as it is.

The same pattern shows up elsewhere and is being cleaned the same way. `MostrarFPS` has a float cast before `/ 3.8f`, and `MoverBullet` casts `Speed`. `MirarPlayer` wraps the Unity object in a `bool` cast inside an if. `DamageExplosion` casts `Enemy` to `Collider` again and again. `ManejadorBotonesMenuCircuitos_Y_Rankings` casts literal ints for `Raycast` and `WaitForSeconds`, which accept ints implicitly. Doing them together keeps the style consistent. I am not reworking the layout logic or replacing the obsolete `guiTexture` access, because that would turn a behaviour-neutral cleanup into a real change.

A test should pin down that the computed layout values are identical before and after at a few screen sizes. It should include odd heights, where integer division would have differed. Those values are the scroll view height, `Posicion_Y_CIRCUITO`, `yBoton`, `anchoTitulo`, `xTitulo` and `yTitulo`. For the parsing path, a sample response with several `</next>`-separated fields should give the same `received_data.length`, and therefore the same `NumeroScores`, as before.